The custom image host labels every uploaded file as image/jpeg, even when the scan is a PNG, WebP or GIF. Endpoints that check the content type may reject or mishandle those images. Uploads should carry the content type that matches the file's actual format.

In CustomImageHost's upload path, the file bytes go into a ByteArrayContent whose ContentType is hard-coded to "image/jpeg". That content is added to the multipart form field "image" under the local file name. So a .png or .webp file reaches the endpoint with a name that says one format and a header that says another. A server that checks the type or re-encodes based on it can fail or store the image wrongly.

The cheapest reliable signal is the file extension, which is already used for the form's file name. I'll lowercase Path.GetExtension(localPath) and map .png, .webp and .gif to their MIME types, falling back to image/jpeg for everything else. The fallback keeps .jpg, .jpeg and any unexpected extension behaving exactly as now. Sniffing magic bytes would be more exact, but for this case it isn't worth the extra code. A test should pin down that an upper-case ".PNG" gets image/png and that an unknown extension still gets image/jpeg.